The coupon page's load logic uses misspelled and oddly cased local names. The month's criteria are held in `coupenCriteria` and the cap on coupons in `Maxlimt`. These names make the code harder to read and search, and they clash with the naming used elsewhere in the views. Alongside the broader cleanup of sloppy local names across the shared views, the goal is to give these locals correct, conventional names. Behaviour must not change.

Today the method asks `_foodCouponManager.GetCouponCriteriaByMonthAndYear` for the criteria, using the current month's full name and the numeric year, and stores the result in `coupenCriteria`. It then starts `Maxlimt` at zero. When criteria exist, `Maxlimt` takes `MaximumAllowed`, and the code checks whether `App.CurrentDateTime` falls inclusively between `CouponOpenDate` and `CouponCloseDate`. The loop fills `NoOFCoupons` with the values 1 through `Maxlimt`, so with no criteria the picker gets an empty list. The only issue is readability. `coupenCriteria` misspells "coupon", which makes searching for coupon logic unreliable. `Maxlimt` is both misspelled and PascalCased, unlike the camelCase used for most of the other locals.

I'm renaming them to `couponCriteria` and `maxLimit` and updating every use: the null check, the two date comparisons, the assignment from `MaximumAllowed`, and the loop bound. Both names are method-local, so nothing outside the method can refer to them. `NoOFCoupons` is also oddly cased. I'm leaving it for now to keep this edit narrow to the two names that are actually misspelled, and I still need to check how it's used further down before touching it. The same kind of renames are going into the other view files in this cleanup, such as `ss` to `homeHelper` and `leave1` to `leaves`. No new test is needed, because behaviour is identical. The existing behaviour worth keeping pinned is that missing criteria yield an empty picker list, and that the range runs from 1 up to `MaximumAllowed` inclusive.